Several controllers that load line tables (vip, tips, achievements, PVP shop, and others) each carry their own copy of the same stream-and-deserialize loop, with per-line error logging. Today a fix or change has to be made in every copy. The loading should live in one shared place, so that every table reads and logs the same way.

VipController's load wraps text.bytes in a StreamReader over a MemoryStream. It deserializes each line as a VipData with JsonFx, adds it to vipDic keyed by level, and logs "vip: " plus the line and the exception message on any failure. Tips, Archievement and PVPShop do exactly the same with their own types and prefixes. Shop and Dungeons have a separate copy that gathers the non-blank lines. I'm putting both shapes into one static helper. Rows<T> takes the bytes, the table name for the log prefix, and an add callback. Lines returns the non-blank lines and an empty list for null bytes.

Rows deliberately keeps the old behaviour. It does not skip blank lines. A failure inside add is caught as well, so a duplicate level in vipDic is still logged and skipped, not thrown. The null-text check stays in the caller. Every loader now drops its System.IO using. A test should check that a bad line or a duplicate key logs "vip: …" and loading goes on.